The test helper that answers the next dialog can only press a named button, and only if the dialog has one. That is not enough to check that printing and print preview agree on page count. Preview is a PrintPreviewDialog: the test has to look inside it to count pages, and it has no button with the expected caption to press. Tests need a way to examine or adjust the dialog before it is answered, and to close it when no matching button exists. The aim is to pin down that the printed PDF has exactly as many pages as the preview shows.

Today Ответить starts a WinForms timer. On each tick it picks the first open form that was not open at the start and is visible. It records that form's title and, if текст is given, types it into the first drop-down ComboBox. It then calls Найти(Of Button)(...).First.PerformClick(). If no button carries the requested text, First throws inside the timer's Tick handler, and the dialog is never answered. A PrintPreviewDialog is exactly that case for my new test: I want it to close, and before that I need to push PrintPreviewControl.StartPage far out so it clamps to the last page, then read the page count.

I am adding an optional прежде As Action(Of Form) that runs on the dialog after the text is typed and before the answer. Switching to FirstOrDefault lets the helper fall back to окно.Close() when no button matches. I prefer a general callback to a special case for preview dialogs, because it keeps the helper generic for later tests. I am also narrowing the match to f.Modal. A non-modal form opened during the action could otherwise be picked up before the real dialog shows. I am not fully certain the dialogs in this program all open through ShowDialog, and that still needs a check.

The optional parameter keeps existing callers unchanged. The test should fill the document with enough text for several pages, get the preview count through прежде, and assert it falls within a sane range. It should then print with OK to the PDF printer and assert that the newest PDF contains "/Count" followed by that number.